Several gameplay behaviours break or go missing in ways the space-player tests do not catch. A player fire point that is hidden and shown again, even while it is firing, may stop reacting when the level enters its boss state. An obstacle carrying a score value posts nothing when destroyed, though it should add its score without counting as a kill. A saved Armor preference does not appear to raise the player's starting health. The tests should pin down all three outcomes so these regressions cannot come back unnoticed.

The space-player tests check that a fire point emits more particles after the level switches to the boss state. They check that an obstacle's death is reported to its IDestroyable ("Obstacle as obstacle was destroyed!") while PrefsManager.Kills stays at 1. They check that one point of damage leaves the health bar at 4. Nothing disables and re-enables a fire point, nothing gives an obstacle a Score, and nothing sets an Armor preference. The likely cause of the first gap is a component that subscribes to level events only once, in Awake or Start, but unsubscribes whenever it is disabled. Once it has been toggled, it goes deaf. The same pattern seems to show up in the menu's weapon shop and AdMob interstitial, so I will treat it as a general concern.

In the fire-point test, I toggle point.gameObject off and on after the first boss burst, while it is still firing. Then I record particles.emitted, raise the boss state again, run 0.2 s, and require more emissions. The following assertion about rateOfFire must still hold after the toggle. I should check whether a re-enable resets that interval. If it does, the fix must keep it.

For the obstacle, I add a Score of 7 to the rock before killing it. I assert "Score +7" in the log and keep Kills at 1, so scoring and kill counting stay separate. For armor, I start the hit test with "Armor\t2" next to the vibration preference. The bar should then read 6: base 5 plus 2 armor, less 1 damage. I take base 5 from the current expectation of 4 after one point of damage. The shake, vibration and blink checks should stay as they are in both InlineData cases, so armor changes only the health figure.